The controls in this editor announce state changes (paint colour or alpha, colour and alpha arrays, selected paint tool, project images, zoom and so on) through an update notification. Today that hook has an unreadable one-letter name, `j`, in most places and a different name elsewhere, so anyone subscribing has to guess which member to hook and code reading is confusing. The hook should have one clear, consistent name, `UpdateEvent`, across the controls. Behaviour must not change: the same notifications, under the same conditions and in the same order, with nothing raised when nobody listens.

Right now each place that changes a piece of paint state follows the same pattern. It assigns the new value, checks that `j` is not null, and calls `j` with a `WelsaTroUpdate` value. Picking a colour with `MyUsePaintAlpha` set stores `MyPaintAlpha` and reports `PaintAlpha`, but only when `MyUsePaintMultiColor` is off. Otherwise it stores `MyPaintColor` and reports `PaintColor`. A palette click does the same from `MyPaintItem.AlphaList` or `ColorList` at `MyColorIndex`, but reports without checking `MyUsePaintMultiColor`. Hovering over indices 19 to 28 selects a tool and reports `PaintToolIndex`. Two refresh routines choose between `PaintAlphaArray`, `PaintAlpha`, `PaintColorArray` and `PaintColor` depending on the two flags.

The logic is fine. The problem is the name. `j` tells a reader nothing, and another control already uses `OnBoundaryWelsaTroUpdateValue` for the same purpose. So the one notification channel has two unrelated names, and neither reads as an event. I want every control to expose it as `UpdateEvent` so that subscribers and maintainers find it in the same place.

I'm keeping this a strict rename. I'm deliberately keeping the existing "check for null, then invoke" shape, and the `.Invoke` form where a file already uses it, rather than moving to null-conditional invocation or a helper that fires the event. A helper would shrink the repeated alpha/colour/array branching. But that would mix a refactor into a rename and make it harder to confirm that nothing else changed. The duplicated four-way branch in the two refresh routines can be folded together later on its own.

The edge cases are all about keeping conditions and ordering intact. The `!MyUsePaintMultiColor` guard on the single colour and alpha notifications stays. The `MyDisplayIndex != 0` guard on `ProjectImage` stays, and so does the `MyPaintItem.Reference > 0` guard on `ImageGroup`. In the palette click the notification still fires before `MakePaintCursorImage`. In the refresh routines it still fires after `UpdatePaintPreview`. In the tool-rotation toggle it still reports `PaintToolIndex` after the preview update. With no subscriber, every call is still skipped, so no null reference can appear.

The event's declaration has to be renamed. So does every place that subscribes to it, which probably lives in the main window code, and I still need to search for those. The rename touches several partial-class or control files: the clipboard-paste handling, the project add routines, the animation button handling, the image and text tool selection. A comment in the animation code still says the call "is skipped when j is null". That wording needs a look so it doesn't refer to a name that no longer exists. In that same file one `DrawImage` call becomes `base.DrawImage`. That probably makes the call go to the base implementation explicitly, and I should confirm it draws exactly as before.

A test should attach a handler that records every `WelsaTroUpdate` it receives. It then drives each path: palette click in alpha and colour mode, tool hover selection, multi-colour toggles, and the rotation toggle. It should check the exact sequence of values, including that single colour or alpha notifications are absent while multi-colour is on. A second pass with no handler attached should run the same actions without throwing. The project should also compile with no remaining references to `j` or `OnBoundaryWelsaTroUpdateValue` as the update delegate.